Some symbol names crash the suffix check instead of being classified. A name such as "A_(1)" is cut back to "A_" at its parenthesis, and a name that short throws. Names shorter than three characters after trimming should be handled without an exception and still checked for a "_2d"/"_3d" suffix.

The current code trims symName at the last '(' when that sits past position 1, and then takes the last three characters as symSuffix. The comment assumes the earlier underscore check guarantees at least three characters remain. It does not: "A_(1)" has its '(' at index 2, so it is trimmed to "A_". Substring(Length - 3) then gets a negative start index and throws ArgumentOutOfRangeException.

My fix is to guard on length. When at least three characters remain, I take the last three as before. Otherwise I use the whole name as the suffix. A two-character name can never equal "_2d" or "_3d", so it simply falls past that comparison, which is the correct classification. I prefer this to raising the has_dot threshold, because changing where names get trimmed would alter behaviour for valid inputs. A test should cover "A_(1)" not throwing and not matching, and a name like "X_2d(1)" still matching.